Several tests each spin up their own throwaway local HTTP server with the same boilerplate: pick a free port, start a listener, loop answering requests, write a UTF-8 body. That copy-paste obscures what each test actually checks. The tests should share one way to stand up such a server.

Right now the helper class offers FreePort, which finds a free port by briefly binding a TcpListener. Each test that needs a fake server (the image-retry test and the JSON reply test, at least) repeats the same setup inline: build an HttpListener on localhost at that port, start it, run a background loop calling GetContext, encode a string as UTF-8, write it, close the response. Some tests also stop the server explicitly. I want one helper that takes a function from HttpListenerContext to the reply text. That function can still set StatusCode or ContentType before returning, which both existing tests need. The helper hands back the listener so a using block disposes it, and it returns the address through an out parameter.

Disposing closes the listener. The loop checks IsListening, but a GetContext call already blocking will probably throw on the background task. That was already true before, so I'm leaving it alone. With the helper in place, those test files no longer need the System.Net and System.Text imports, and the explicit server.Stop becomes redundant. The existing tests exercise the helper directly: their assertions on request counts and parsed JSON should pass unchanged.